The query that reads the SEO action rules joins sub-sections to sections on a condition that is always true. Every sub-section code starting with ACTIONRULE_ comes back, including ones from other sections, and can show up duplicated. Only SEOSETTINGS action rules should load, each once.

The query in this FriendlyURL module joins GlobalSettSection (S) to GlobalSettSubSection (SS) with ON SS.intIDGlobalSettSection = SS.intIDGlobalSettSection. That compares a column with itself, so it is true for every non-null row. The result is a cross join, then filtered by S.strSectionCode = 'SEOSETTINGS' and the ACTIONRULE[_]% pattern. So every ACTIONRULE_ sub-section in any section comes back once for each SEOSETTINGS section row. The loop reading strSubSectionCode probably sees extras, and possibly repeats if more than one section has that code.

The fix is to make the right-hand side S.intIDGlobalSettSection, so each sub-section ties to its own parent. I keep the LIKE pattern with the escaped underscore, which is already correct. I am not adding DISTINCT, because that would only hide the broken join. A test should seed an ACTIONRULE_ sub-section under some other section and check that only SEOSETTINGS rules come back, each once.